The destination name fields in this export form should suggest parameter names as the user types. The sheet name field should offer the type parameters of title blocks, and the view name field the instance parameters of views. Both lists should be sorted and run through the usual cached parameter filter. The form still calls the old suggestion-loading and text-edit helpers and the old filter-button property, and the shared utilities are moving to a parameter-name listing. The form needs to keep working against the current helpers with the same suggestions and the same category split.

The form's constructor fills two dynamic-name text edits with suggestions. It calls RevitExtensions2.LoadNameSuggestions with the document from ColorizerSettingsKey.Document, a single category (OST_TitleBlocks with ParameterScope.Type for the sheet, OST_Views with ParameterScope.Instance for the view), sorted set to true, and ParameterFilterSlot.CachedParameterFilter. It passes the result to AssociateNameSuggestions on the edit's Properties. It also sets a Predicate on the source and destination selection-filter buttons. The source predicate accepts only categories in sourceCategories, and the destination predicate accepts every other category.

The shared utilities now have a Document extension, GetParameterNames. It takes the categories, a scope, a sorted flag and a Func<Parameter, bool> filter, and returns each name once. It includes type parameters when the scope asks for them and drops read-only ones unless the scope takes them. That lines up argument for argument with the current calls, so I am switching to it instead of keeping a wrapper around the old loader. The names go in through AddWords on the edit properties. I am calling it as RevitExtensions2.GetParameterNames, so I still need to confirm that the extension lives on that class and that CachedParameterFilter converts to the Func<Parameter, bool> it expects. The selection-filter repository item now exposes its delegate as SelectionFilter, so the two lambdas move there unchanged. They stay complementary, and AllowMultipleSelection stays false on the destination button.

One edge case is a document with no title blocks or views. The new method collects instances first, so it should return an empty list rather than fail, but I should check that AddWords accepts an empty sequence. It also matters whether AddWords adds to existing words or replaces them. These edits are filled once in the constructor, so either should be fine. Any other forms that still call AssociateNameSuggestions, LoadNameSuggestions or Predicate need the same update, and I should search for them.

A test should check three things. The sheet field's words match the type-scoped, filtered, sorted parameter names of title blocks. The view field's words match the instance-scoped names of views. Each source category is accepted by exactly one of the two buttons, and every other category only by the destination button.